Attributes across the business objects use partly qualified names such as `Model.ModelDefault` and `ConditionalAppearance.Appearance`. These forms only resolve because of how each file's enclosing namespaces and imports happen to line up. They are inconsistent with the plain attribute names used elsewhere and fragile if namespaces move. The goal is for these attributes to be written by their simple names and still compile, with display formats and edit behaviour unchanged.

In this class, `Amount`, `UnmatchedAmount` and `MatchedAmount` carry `Model.ModelDefault` with the display format "#,###,###,##0.00;(#,###,###,##0.00); ". That prefix is a partial namespace path. It probably resolves through an enclosing namespace or a using for a parent namespace, not through an explicit import of `DevExpress.ExpressApp.Model`. Other classes do the same with `Model.ModelDefault("AllowEdit", "false")` and `ConditionalAppearance.Appearance(...)`. I'll drop the prefixes and write `ModelDefault` directly. The attribute arguments stay exactly as they are, so the view model gets the same display format and the same AllowEdit settings.

The catch is name resolution. Each file I touch needs `using DevExpress.ExpressApp.Model;`, plus the conditional appearance namespace wherever `Appearance` is used. I need to check whether this file already has that import; if not, I add it, as in the other files. I also have to watch for ambiguity. One file aliases `DisplayNameAttribute` to the Xpo version, and I should make sure the new imports don't bring in a clashing `ModelDefault` or `Appearance` anywhere. The build is the real test. A quick model check that the format string on `Amount` and the AllowEdit setting are still applied would confirm nothing was lost.